The elevators overshoot. When one is sent to its second stop, it climbs to a height of start plus offset. That is too high whenever start is not zero. The offset field is meant to be the second stop's own height, so the elevator should stop exactly there. This affects the two-stop, three-stage and lake elevators alike.

Today the movement coroutine in ElevatorTrigger lerps the elevator's position from currentLocation toward a target. That target keeps the x and z of currentLocation and uses start + offset as its y, eased with SmoothStep over the given seconds. The comment above it claims this sum is the intent. That is the cause: offset is set up as the height of the second stop, not a distance from start. Adding start counts the first stop's height twice. An elevator whose first stop sits at zero would happen to look right, and every other one overshoots.

I am making offset the target y directly and correcting the comment to say the target is the second stop. The three-stage and lake elevator triggers make the same addition, so they need the same fix to stay consistent. Probably the offset values already set on the elevators still need a look to confirm they are absolute heights. A test should send an elevator with a nonzero start to its second stop and check that its final y equals offset.